Printing a report from the report viewer drops columns. Each table prints its name, its column headers and its rows, but only as many columns as fit across the page width. Every column beyond that is silently left out of the printout. For a people table this means fields such as Surname or Given Name never reach paper if they fall past the columns that fit. A printed report should carry every column of every table. The columns that do not fit should continue in further bands with the rows repeated, so nothing is lost.

Today PrintDocument1_PrintPage walks the tables using mintPrintTable and mintPrintRow, which persist across pages and are reset in PrintDocument1_BeginPrint. For each table it draws the name and then loops columns from 0 to Math.Min(intColumns, dt.Columns.Count) - 1, placing each at rcPage.Left + c * sngWidth. After the last row it moves to the next table. Nothing ever revisits the columns from intColumns onward, so they are simply discarded. The summary comment even says so.

The simplest fix that fits the existing state machine is to treat each group of intColumns columns as a band. I'll add a third persistent field, mintPrintColumn, reset to 0 in BeginPrint next to the other two. Both the header loop and the row loop run from mintPrintColumn to Math.Min(mintPrintColumn + intColumns, dt.Columns.Count) - 1. Each cell is drawn at offset (c - mintPrintColumn) * sngWidth so a band always starts at the left margin. When a band's rows run out, mintPrintRow goes back to 0 and mintPrintColumn advances by intColumns. Only when mintPrintColumn reaches or passes dt.Columns.Count do I move mintPrintTable on and reset the column to 0.

I considered shrinking sngWidth to squeeze everything onto one page. That would make wide tables unreadable and would change the layout for reports that fit today. Banding keeps the current look for narrow tables: a table whose columns fit gets one band and behaves as before.

Edge cases need care. A page break in the middle of a band returns with HasMorePages set, and mintPrintColumn must survive it. Because it is a field, the next page resumes in the same band. Each band reprints the table name and headers, which helps readers line bands up. A table with zero columns still takes one pass, because intColumns >= 0 advances at once. I'll update the summary comment to describe the bands.

For the test, I'll run BeginPrint and then PrintPage into bitmaps until HasMorePages is false, capturing every page for a birth-record person report. Blanking Surname or Given Name in the People table must change the captured output. Before this change it doesn't, because those columns fall outside the first band.